Two custom sessions on the same day with the same times, or where one fully wraps the other (09:00-12:00 against 08:00-13:00), are not reported as intersecting, so conflicting sessions can be saved. Any real time overlap on a shared day should count; sessions that only touch at an edge should still not.

In IsIntersectWith, the time check only fires when the other session opens strictly inside this one: interval.From < otherInterval.From and otherInterval.From < interval.To. Identical intervals fail the first comparison, and so does an other interval that starts earlier and ends later. The summary comment says it also covers "one edge" of the other session falling inside, but I still need to look at whether the rest of the method catches the case where only the other session's end falls inside. Whatever else is there, the equal and enclosing cases slip through unless the default-interval branch happens to apply.

Rather than adding more edge-by-edge branches, I'll use the standard overlap test: interval.From < otherInterval.To and otherInterval.From < interval.To, still gated by hasIntersectingDays. The comparisons stay strict, so 09:00-12:00 and 12:00-15:00 remain non-intersecting, as the comment promises. I'll also reword the summary comment to say the times overlap. Any later branch that checks a single edge becomes redundant but harmless. Tests should cover identical, enclosing, enclosed, partial overlap in both orders, touching edges, and sessions on days that do not intersect.